The test methods in SwaggerHelperTests carry ordinal prefixes like J1_ through J7_ in front of otherwise descriptive names. The prefixes add nothing. They make test runner output and failure reports noisier. They also suggest an ordering or a link to some external numbering scheme that doesn't exist in the code. The tests should simply be named for the behaviour they verify, such as OneDocumentPerGroup or HideServesNothing. Nothing about what they check or how they run should change. This is a readability cleanup so the suite reads like the rest of the codebase.

Each [Fact] in this class is currently named with a J-number prefix followed by a clear behavioural description. Examples are J1_OneDocumentPerGroup, J4_UiListsEveryGroupDocument and J7_HideServesNothing. The descriptive part already says everything the name needs to say. The prefix is unclear in meaning. It does not control execution order, because xUnit does not order facts by name. So it only clutters the names and implies a sequence the tests don't depend on. Each test builds its own client through Start(Config(...)), which reinforces that the tests are independent.

The fix is a pure rename: drop the "J<n>_" prefix and keep the rest of each name as is. I considered renumbering the prefixes or turning them into traits or display names. That would keep the noise and add machinery for no benefit, so plain method names are the simplest option. I'll leave the bodies untouched. They keep the same config values, such as ShowSwagger.ONLY_JSON, SHOW_UI with "/a", LOCAL_DEBUG with the "X-Tenant" header, and HIDE, and the same assertions.

One thing to check is that no stripped name collides with another method in the class. The class may have other tests between these that I'm not renaming. A duplicate name would fail to compile, so a build settles it. Anything that filters tests by the old names would need updating, such as CI filters or docs, so that still needs a look across the project. No new test is needed because behaviour is unchanged. Confirming the suite still discovers and passes the same facts is enough.